A `file://` URL opened through `Connector.open` does not reliably point at one file. The connection swaps forward slashes for backslashes and never roots the path. Off the device, mkdir, writing, exists, fileSize, list, rename and delete can therefore each reach a different place, or none. Every call on such a connection should reach the same file or folder on any host. This is so the file API can be tested off-device and can be trusted.

Right now the file connection takes the URI after the scheme and turns every '/' into '\'. It treats a trailing '\' as the mark of a directory. It also builds the rename target by joining the directory with a literal backslash. On the device that gives a Windows-style path. On a Unix host, though, the backslash is just an ordinary character and the path is not rooted. So the `DirectoryInfo` or `FileInfo` it creates probably resolves against the current directory, and a rename lands on a name with a backslash in it. The fix is to prefix `Path.DirectorySeparatorChar`, swap '/' for that separator, test the trailing character against the same separator, and use `Path.Combine` for rename. I prefer this to special-casing the platform, because it keeps the device's "\dir\sub\" behaviour and works the same elsewhere.

One edge case: a temp path in the URL already starts with '/'. Prefixing the separator then gives two leading separators, which probably still resolves to the root on Unix, but that is worth checking. Rename leaves `_fsi` pointing at the old path, so the test should reopen the new name rather than reuse the handle. The test should pin down mkdir, a 3-byte write, exists, fileSize, list, rename and delete, all against one temp directory.